The expression text box can have its borders hidden, which makes them transparent, but nothing can bring them back afterwards. A host view that hides the border for a while has no way to show it again. The original border look should be restorable.

Today DisableBorders sets both the control's own BorderBrush and the inner Expression's BorderBrush to new transparent SolidColorBrush instances. The brushes that were there before are simply overwritten and lost. That makes the change one-way: nothing in the control knows what to put back. I will remember both brushes in fields the first time DisableBorders runs, then add an EnableBorders method that reassigns them. I use the null-coalescing operator so that calling DisableBorders twice does not overwrite the saved brushes with the transparent ones. I prefer this over hardcoding a default brush, because each instance may have been styled differently.

EnableBorders returns early when nothing was saved, so calling it before any disable leaves things unchanged. The wrapping control that already calls txtValue.DisableBorders() needs a matching ShowBorder that calls EnableBorders. A test should check that the exact original brushes come back after disable then enable, including after a double disable.